The font editor's style buttons and preview misbehave. After the style is changed from outside, for example from Bold back to Regular, the Bold button stays checked. The preview can throw when the chosen font family does not support the selected style. It can also throw when the preview panel shrinks to zero size, as in a minimised window. Drawing the preview also leaves a font and a brush undisposed every time. The buttons should always match the current style, and the editor should never throw from the preview.

CheckStyles tests each FontStyle flag on its own and only ever sets a button's Checked to true. Nothing clears a button whose flag has gone, so setting the style to Regular after Bold leaves btnBold checked. The fix is to clear btnBold, btnItalic and btnUnderline first and then let the flag tests set them again. I am keeping the separate bit tests, because Bold | Underline has to check two buttons and this one reset handles every combination.

In GeneratePreview, new Font(fontName, fontSize, style) throws ArgumentException when the family lacks that style. I catch that exception, dispose the Graphics and return, which leaves the bitmap blank. A blank preview tells the user the combination isn't available. Reverting the style instead would fight the user's choice. On the normal path I put the SolidBrush in a using block and dispose the Font and the Graphics after drawing. The other controls are getting the same cleanup of brushes, pens and bitmaps.

The resize path builds new Bitmap(pnlPreview.Width, pnlPreview.Height). That throws when either side is 0, so I clamp each side to at least 1 with Math.Max. The centring still clamps x and y at 0, so a 1 by 1 bitmap just draws clipped. A test should build the editor with FontStyle.Bold and check that btnBold is checked. It should then set Style to Regular and check that btnBold is cleared. Finally it should set pnlPreview's Size to Size.Empty without any exception. The missing-style path depends on which fonts are installed, so I leave that one out of the test.